When a new field is added to a table, it sometimes gets an FOrder value that collides with an existing field or lands in the middle of the sequence. New fields should always get one past the table's highest existing order, so field ordering stays consistent.

When a new field row is initialised, the code builds a DataView over the current field table, filtered to the current table's FRowID. It then takes the last row's FOrder plus one, or 1 if the table has no fields. The view's sort is an empty string, and the comment itself admits the last row is the last in table order, not the highest order. Whenever fields have been reordered, or rows were loaded out of sequence, the last row can carry a low FOrder. The new field then duplicates an existing order.

The smallest fix is to pass "FOrder" as the DataView's sort, so the last row is the maximum, and to update the comment. Scanning the view for a max, or using a Compute on the table, would also work. But sorting keeps the existing indexing logic unchanged. The empty-table case still yields 1. A test should reorder fields so the physical last row is not the highest, add a field, and assert that it gets the maximum plus one.